A standard MIDI file that contains a "mono mode on" control change (controller 126) loses everything after that event: the following notes are not read. Such a file should load in full, because the event carries the usual two data bytes.

The track reader probably gives controller 126 special treatment as a channel-mode message and consumes the wrong number of bytes for it. That puts the reader out of step with the event stream, so the note-on, note-off and end-of-track events after it are misread or dropped. I still need to check the parser's byte counting for 0xBn status bytes. Every control change, including the channel-mode controllers 120 through 127, takes two data bytes, so I want no controller-specific length rule at all rather than one more special case for 126.

For the test I build a format 1 file with one track and 480 ticks per quarter. It holds a control change for controller 126 with value 0, then note 60 on, a delta of 0x83 0x60, note 60 off, and end of track. The test asserts that GetTrack returns 0 and that Tracks[0].NoteNumber is 1, which shows the note after the control change survives.